Saving an equipment photo, an equipment record or an employee record with a photo does not store the image as proper binary data. The Photo value goes straight to a binary column that is later read back as a byte array. Photos need to save as bytes so they load correctly again.

Today the insert and update methods for equipment photos pass Equipmentphoto.Photo directly to AddParameter with DbType.Binary. The equipment and employee data access code does the same with equipment.Photo and employee.Photo. Photo is probably an image object, not a byte array, so a binary-typed parameter receives a value it cannot serialize. On the read side, ToObject turns the column's bytes back into an image with byteArrayToImage. The write side has no matching conversion, which is the gap to close.

I will wrap each Photo argument in imageToByteArray and keep the DbType.Binary hint. That mirrors the existing read path, and the entities keep their image-typed property. The same fix goes into all six call sites across the three files so that inserts and updates behave the same. I still need to check how imageToByteArray handles a null photo, because records without a picture must still save. A test should round-trip an image through insert, update and read and compare the results, and it should also save a record whose photo is null.